Several ObjectType enum members carry names that no longer match how the product refers to those objects: TimeClockEventScheduleByDay/ByDate, GuestPresenceDetectionTemplateSetting and DeviceTemplateReadOnly. They should carry the current names throughout the codebase. Persisted values and database procedure names must not change.

In this file, a switch on parentObjectType sets up a ReferenceLazyLoad for the parent. The case labels name the schedule object types, and each resolves through that type's Fetch. Any other type throws. Once the enum members are renamed, these labels stop compiling, so they have to follow the rename. The classes stay as they are: TimeClockEventScheduleByDay and TimeClockEventScheduleByDate keep their names and their Fetch methods. Only the enum identifiers move.

I am renaming the members rather than adding aliases alongside the old names. Duplicate names would leave two spellings in every switch and invite mismatches. The stored procedure names in the writer registration stay the same, so the database side is untouched. The numeric enum values should probably stay the same too, since they are likely persisted, and that still needs a look where the enum is declared. Every other switch that uses these members has to change together: the factory, the cache loader, the integrity checks, the sync manager and its mocks. A test should pin down that a child with either schedule parent type still lazily resolves to the correct Fetch.